The addons tests never cover the catalogue service being unavailable. When the catalogue request fails, the add-ons view should show an error. Once the service comes back, pressing Retry should clear the error and load the catalogue as usual. Without a test for this, a regression in the error-and-retry path could ship unnoticed. A test is wanted that proves both halves of the recovery.

The test class routes catalogue requests through a fake HTTP handler. Its SendAsync maps request paths such as "/v1/mods/search" to fixture files like "catalogue.json", so every request succeeds. That means the failure branch of AddonsViewModel.InitializeCatalogAsync and the retry command are never exercised. I need a way to make the fake handler fail on demand. A static flag fits best, because the handler is a nested class that probably gets built inside the view model's HTTP plumbing, where I can't reach an instance to configure it. When the flag is set, the handler returns ServiceUnavailable before it matches the path. Being static, the flag would leak into other tests, so Dispose resets it to false along with TestOverrideGameDirectory. Parallel runs within the class are worth a check, but xUnit normally runs tests in one class one after another.

The test sets the flag, creates the view model, and awaits InitializeCatalogAsync, then asserts IsError is true. It then clears the flag and awaits RetryCommand, cast to IAsyncRelayCommand so the reload actually finishes before asserting. After that, IsError should be false and ToDownloadAddons should hold 2 entries. That count is my expectation from the existing catalogue fixture and still needs a look. Asserting on the list and not only on the flag shows that retry really reloads the data and does not just reset the error state.